The enums have accumulated duplicate and leftover members. In UserTypes, for example, Admin = 12 duplicates OfficeAdministrator. Callers can test for either one and get inconsistent results. The duplicates should be removed so each role or state has one canonical member. Code that picks the message sender should keep working as before.

The sender-resolution method here loads the user with GetUserByIdWithDict. It returns that user's id if the UserType is Doctor or Admin. Otherwise it looks in iClient.ProviderList for the first Doctor, then the first Admin, and falls back to 2. The UserTypes enum is losing its Admin = 12 member because it duplicates OfficeAdministrator, so these references would no longer compile. The natural replacement is OfficeAdministrator, which is the role Admin was meant to express.

One behavioural edge needs care. Any stored user whose type is the raw value 12 probably still needs migrating or mapping to OfficeAdministrator, because it will no longer match this check. The order stays the same: sender first, then Doctor providers, then office administrators, then the fallback of 2. Other uses of UserTypes.Admin across the project still need a search. A test should cover three cases: an OfficeAdministrator sender returns their own id, a client with only an OfficeAdministrator provider returns that provider, and a client with neither returns 2.